The console harness's "list" command is useless before any presentation is open. Today it only prints "No presentation is open." and returns, so I can't see the state of the ribbon add-in at startup: which tabs exist and whether each control is enabled, visible or checked. That startup state is exactly what I need to check, for example that buttons are disabled when nothing is loaded. "list" should always report ribbon tabs and controls. When a presentation is open it should still show slides, shapes, the saved flag and the slide show position, and when none is open it should say so.

Right now "list" shares a case branch with "close", "select", "show", "next" and "end". That branch checks HasPresentation() first and returns early with "No presentation is open." Only after that check does an inner Select dispatch to List(). List() assumes App.ActivePresentation is valid. It walks the slides and shapes with their tags, prints the saved flag and the slide show position, and then loops over Controls() to print each control's name, enabled, visible and, for toggle buttons, checked. The control dump has nothing to do with a presentation, but the early return hides it.

I'll give "list" its own case that calls List() directly and remove it from the guarded group and its inner Select. The presentation check moves inside List(). The slide, shape, saved and slide-show output runs only when HasPresentation() is true, and otherwise the method prints the same "No presentation is open." text. The control loop then runs in both cases. I could instead special-case "list" before the guard in the shared branch. Moving the check into List() keeps the command dispatch flat and makes List() safe to call from anywhere.

While I'm in here, it's worth also printing each entry of Ribbon.Tabs by label before the controls, because tab presence is part of the startup state I want to inspect. Whether Ribbon is reachable and its tabs are populated with no presentation open still needs a check, since the ribbon object's lifetime is managed elsewhere. The same goes for Controls(): I should confirm it doesn't reach into the active presentation, or the new path will fail. The other guarded commands keep their existing behaviour.

A test should run "list" with no presentation open and expect the "No presentation is open." line followed by the tab lines and the control lines. It should then open a presentation, run "list" again, and expect the slide, shape, saved and show lines as before, plus the tab and control lines. A third check is that "close" with nothing open still reports the missing presentation.